The background polling loop in the pump automation code checks whether any device list (probes, HSM, GP probes, VRoot, Mepsan, 520S, OPW, AsisV2, Fafnir) has work before processing. The check is wrong. It takes the processing path whenever any list is merely non-null, even if empty, and it can throw on a null list. It should process only when some list is non-null and non-empty. Otherwise it should fall through to the idle wait.

Every 60 seconds the loop evaluates one big condition, and every clause pairs a null test and a count test with ||. That is backwards. Any non-null list, empty or not, makes its clause true. In the clauses where Count is written first (ProbList, HsmProbe, MepsanList, _520SList, OPWList, AsisV2List), a null list throws a NullReferenceException before its null test runs. The existing comment already admits that the else branch with the 30-second wait is reached only if every list is null. So idle periods with empty lists never take that path. The Fafnir pair is also not parenthesized, unlike the others.

I'll rewrite each clause as "list != null && list.Count > 0". Putting the null check first means short-circuiting guards the Count access, and each pair gets its own parentheses so the whole thing reads uniformly. I'll update the comment to match. The body already checks each list for null on its own, starting with ProbList, so a list that is non-null but empty is probably still handled there. That is worth a look. A test should cover three cases: all lists null or empty leads to the else branch with no exception; a single non-empty list, including Fafnir, takes the processing branch; a mix of null and empty lists never throws.